In the IspDMC version parsers, the two methods that pull the application version out of the tool's output use a local named `tagisF` for the CRLF line terminator, and `indexF` for its position. The names say nothing about what they hold, so anyone reading the parsing logic has to work backwards to see that they mean "end of line". I'd like these locals to have descriptive names that make the line-end search obvious, matching the cleanup being done in the other ISP parsers, with no change at all to how versions are parsed or reported.

Both parsers in this file, the DMC one and the CCG4 one, follow the same pattern. They find a device tag and then the "Current image                 : " label. They take the text up to the next "\r\n" as the current image name, then jump forward to where that name occurs again. From there they find "Application Version   : " and cut the text up to the following "\r\n". That text is trimmed and logged as the version. The CRLF string sits in `tagisF` and its search result in `indexF`, and neither name tells the reader what either one is.

The fix is a plain rename. `tagisF` becomes `lineEnd` and `indexF` becomes `lineEndIndex`. That reads naturally in the substring arithmetic, since the version is the text between the label and the line end. I'm not going further here, for example by extracting a shared helper for the two near-identical methods or by reworking the `tagDev` variable that gets reused for the image name. Those would change structure, and the goal is a reviewable rename that lines up with the matching renames in the other ISP projects, such as `lineEnd` in the AT32F415 parser. The comment in the DMC method already warns that `tagDev` holds an image name rather than a tag, so I leave that alone.

Behaviour must stay exactly the same, so the edge cases stay what they are. The line-end search still starts at `index + 1`, and the guard still returns `Status.Fail` when either the label or the CRLF is missing. That check runs after the `IndexOf` call that uses `index + 1`. If the label is absent, `index` is -1 and the search starts at 0, but the guard still catches it. A bare LF terminator still won't match. The jump to the second occurrence of the image name starts from `lineEndIndex + 1`, exactly as it did from `indexF + 1`. Nothing in the return paths or the `DebugMsg` output changes.

The names are method locals, so nothing outside these two methods can refer to them. I only need to rename every occurrence in each method consistently, which means the declarations, both line-end searches, both guards, both `Substring` length calculations, and the forward search. A missed occurrence will fail to compile rather than misbehave quietly. The other projects get the same kind of rename in their own files, and I'll check that they still build.

If there are tests around these parsers, they should pin down that a sample DMC or CCG4 output with CRLF line endings still gives the same trimmed version string and a success status. They should also check that output missing the "Application Version" label, or with no trailing CRLF after it, still gives `Status.Fail`. Those cases show the rename left the search bounds untouched.